Adding a sign image to a print template misbehaves. If the document already holds a shape, the new picture is not the one that gets resized and placed; instead the first shape in the document is changed, so the signature ends up at the wrong size or spot. Also, cancelling the file picker still tries to add a sign with an empty path. The sign image should always land at the intended size and position, and cancelling should do nothing.

Right now the sign routine inserts the picture through doc.Shapes.InsertPicture and then does all its follow-up work on doc.Shapes[0]. It locks the aspect ratio, sets the size to 80 by 80, sets column/paragraph relative positioning and applies an offset of (800, -90). That only works when the new picture is the first shape in the collection. When the template already contains a shape, or a sign was added earlier, index 0 points at something else. The old shape gets reshaped and the new image keeps its default placement.

The fix is to keep the Shape that InsertPicture returns and apply every property to that reference. I prefer this to guessing an index, such as taking the last element of doc.Shapes. Shape ordering in the collection probably follows document position rather than insertion order, so "last" is no more reliable than "first". The returned reference is exactly the object I need.

The second issue is in the handler that shows the open-file dialog. It calls RichText_Add_Sign with openFileDlg.FileName whether or not the user picked anything. The preceding try/catch swallows errors, so a cancelled dialog probably leaves FileName empty and the routine then attempts to read a nonexistent file. I'll guard the call with string.IsNullOrWhiteSpace so cancelling is a no-op. A test should pin down three things: insert a sign into a document that already holds a shape and check that the pre-existing shape keeps its size and offset; check that the new image gets 80×80 and the expected offset; and check that cancelling the dialog leaves the document unchanged.